In the wardrobe, the back button does nothing while the outfit card strip is open, so the player has to close the strip first before leaving. Back should always leave the wardrobe, taking any open strip with it. Separately, a failed upgrade request should let the wardrobe ask for an upgrade again.

Right now the mBackBtn click handler in DormClothes only calls SetTween(false, QuitDormClothes) when mCardBg is null. So with the card strip open, back is ignored until ShadeCard or picking a new outfit closes the strip. That is a dead button from the player's side. I'll drop the guard so back always tweens out and quits, with a comment saying the open strip leaves along with the wardrobe. I still need to check that QuitDormClothes, or the teardown of the wardrobe, actually disposes of mCardBg so it isn't left hanging on screen.

mIsAdvance is private and probably guards against sending a second upgrade request. If the HTTP call fails, the flag is never cleared, so the wardrobe stays stuck. I'll make the field public so OnHttp's generic-failure branch can reset it. That branch already re-enables the product exchange's mCanPress. The reset goes through uWinDormitory.mDormClothes, with null checks on both. The doc comment on OnHttp needs to be updated to match. Tests should cover leaving the wardrobe with the strip open and retrying an upgrade after a failed request.